Two out-parameter results in the network match coordinator's recovery code are received into named variables and never read. This likely triggers unused-variable warnings and makes readers hunt for a use. Tidy both spots without changing recovery behaviour.

In the seat-freezing path, `_seatRegistry.TryFreeze(seats, out string seatError)` declares `seatError`. The lines I'm touching give no sign that it is used. The failure branch calls `FailRecoveryTerminal` with `NetworkRecoveryState.IncompatibleSession` and its own arguments. Before discarding it, I still need to confirm that the rest of that call doesn't pass `seatError` through. Likewise, in the server-failure path, `terminalPrevious` is declared on its own line only to receive the previous state from `_recoveryStateMachine.TryTransition(next, out terminalPrevious)`. Nothing in that block reads it again.

I'll switch both to discards with `out _`, and for the transition I'll drop the separate declaration too. I'm not forwarding `seatError` into the failure message, because that would change observable output, and this is meant to be a cleanup only. The control flow stays the same. A failed freeze still ends as IncompatibleSession, and a refused transition still returns early. Existing recovery tests should pass unchanged. No new test is needed beyond a clean build with no warnings about these variables.